Issue 88: the SMS windows opened from the Address Book and from the Registry's commitment person are the Flexible SMS windows. Their Tracking view lists no tracking numbers, shows a total of 0, and the SMS they create does not carry the tracking numbers. The SMS Reminder window already handles this correctly. Both windows should list, count and use the tracking numbers the same way, and the end-to-end SMS test should cover both routes.

SMS Reminder loads the tracking records (Sms_Tracking_Control.load_Records) before its Tracking view and its SMS creation read them. The two Flexible SMS windows never do, so their Tracking view lists nobody and the count stays at 0. The smallest fix is to call that same loader where each window already sets itself up. For B_Flexible_Sms_Control that is next to Load_In_SMS_Details and Check_for_Queue_files. For C_Flexible_Sms_Control, which has no such setup, I add a Load handler. I call the loader instead of copying its logic, so all three windows read the same records.

The test harness also needs a route to each window. In the Email steps, "address sms" chooses the first Address Book family and presses its SMS button. For B, the existing Flexible handler clicks Tracking and prints "COUNTED" with the label text. In the Messages steps, "registry sms" opens Registry_Church, fills in the commitment surname, given name and mobile, and presses Btn_Commitment_SMS. The window answerer then picks up C_Flexible_Sms_Control and, from BeginInvoke, clicks Tracking, prints the total and closes. The tracking window itself is still answered by the existing Sms_Tracking_Control branch. Both runs must happen while the gateway is alive. The test should require "TRACKING Peter 0411991101" and "COUNTED 1" from each window; before the fix, nobody is listed and the total is 0.